The HMD tracker's start, stop and calibration code uses enum member names (StartStatus.OK, StopStatus.OK, CalibrationType.Zero) that do not match the engine's current via.hid.VrTracker API. It needs to build against that API again, and the headset should recalibrate its position.

Right now start() compares the result of via.hid.VrTracker.startHMD() against StartStatus.OK, stop() compares stopHMD() against StopStatus.OK, and doCalibration() passes CalibrationType.Zero to recalibrateHMD. The engine's VrTracker enums now use different member names. The sibling DualShock4 tracker and the other VR helpers are moving to StartStatus.Success, StopStatus.Success, UserIndex.User0 and LUp/LDown at the same time, so these references probably no longer resolve. I'll switch the status checks to Success. The behaviour stays the same: only a successful status returns true, and every other status counts as failure.

For calibration, I can't be sure there is still a member that means "Zero". The headset is the positional reference, so I'll choose CalibrationType.Position and update the doc comment to match. The base start/stop/doCalibration calls stay in place and keep running first. A test should check that start and stop return true only for Success, and that doCalibration requests Position recalibration after the base bookkeeping.